The registry-cleanup code in VBA6Remover opens parent registry keys to delete subkey trees or change values, but it never releases those key handles. They stay open until the garbage collector gets to them. Each opened key should be closed deterministically as soon as the operation that needs it finishes.

Right now, in both branches, the code calls root.OpenSubKey to get a writable RegistryKey named parent. One branch uses the parent path with write access and calls DeleteSubKeyTree on the child name. The other uses ReadWriteSubTree with RegistryRights.SetValue. Neither branch disposes of parent, so the native handle is held until finalization. That matters in a tool that may process many paths in one run, and a held key can also interfere with later operations on the same subtree.

The smallest fix is a using declaration on each parent variable. That disposes the key at the end of its enclosing block and keeps the existing null checks untouched. OpenSubKey can return null, and a using declaration on a null reference is harmless, so that edge case needs no extra handling. I'd rather do this than add explicit Close calls, which an exception from DeleteSubKeyTree would skip. I should confirm the project's language version allows using declarations. A test should check that the key handle is released after deletion, for example by reopening or deleting the same parent key right afterwards.